When the session describes the screen, it only lists the visible interactable buttons. While the character is in the first-person aim view, nothing says where the targets are relative to the current aim. So the driver cannot tell how far to drag to line up a shot. The description should give, for each target in sight, the drag that would turn the aim onto it.

Right now the screen description ends by saying the names of active, on-screen objects that have an interactable Button. That is enough for menus but useless in the aim view, where the only control is dragging to rotate the camera. I'll add a step after the button list. It finds the BulletCamera and continues only if one exists and StaticVariables._bISCharacterInFPS is set. For each object tagged "Target" it works out the yaw and pitch from the camera to that object. It then turns the gap from the camera's rotationX and rotationY into a pixel drag, using Mathf.DeltaAngle for yaw so the turn wraps the short way.

The scale I assume is a full screen width per 180 degrees of yaw and a full height per 90 degrees of pitch. That mapping probably needs checking against how BulletCamera handles drag input. The sign of the pitch term also needs checking. Numbers are formatted with InvariantCulture so the text does not depend on locale. The step returns early outside the aim view, so menu output stays as it is. A test should pin down that a target straight ahead reports a drag of about 0 0.